The tests that post files to the framework handler each build their own fake multipart upload request. This test class has a private request type hard-wired to a form field named "ZipFile", and another test class probably needs nearly the same thing for a different field. Two copies that differ only in the field name will drift apart. Tests should share one upload request helper that takes the form field name from the caller. The picture import test should then post its archive through that shared helper under "ZipFile" and keep passing unchanged.

Right now this test class has a nested UploadRequest derived from SimpleWorkerRequest. It targets "GalsanexFramework.ashx", reports POST as the verb, and preloads a multipart body with boundary "B". The body holds one part, and that part's Content-Disposition names the field "ZipFile" with Content-Type application/zip. The content-type and content-length headers are answered from that body. The picture import test uses it to send pictures.zip to PictureView's DOUPLOAD command.

I want a single helper that other upload tests can reuse, so the field name becomes a constructor argument. That helper is going to be a public nested UploadRequest in LeadScreenTests, which takes the query, the output writer, the file name, the bytes, and the field name. I could instead move it into a separate shared utility class. But the lead screen tests probably need it already, and nesting it there keeps the change small. I still need to check that the type in LeadScreenTests is accessible from this class, which means public or internal and not private.

Here I delete the local class and have the picture import test call LeadScreenTests.UploadRequest with "ZipFile" as the last argument. The query and file name stay the same, and so do the principal, the HttpContext.Current handling, and the ProcessRequest/Flush call. The shared version has to produce the same bytes as before. That means the same boundary, the same CRLF layout, and the same terminating "--B--". It also has to report Content-Length as body.Length, or HttpRequest parsing of the files collection will fail. I also need to confirm whether the shared version still sends application/zip as the part's content type, because the server might check it. If it uses a different type, I should check that PictureView does not care.

The existing picture import test pins this down. It must still save the picture and list the non-picture file after the switch. If it passes, the shared helper posts a form that the handler reads exactly as it read the old one. Any lead screen test that uses the helper with a different field name then shows that the parameter really reaches the Content-Disposition.